Troops cannot be upgraded today. A unit only lists the ids it leads to. The player's party should be able to spend a stack's experience and denars to upgrade or release troops. Garrisons should promote their soldiers on their own, within a tier cap. The troop tree in the encyclopedia must keep working.

In the encyclopedia's unit page, the troop tree reads `u.Upgrades` as a plain list of unit ids. It finds "Upgraded from" units with `Upgrades.Contains(u.Id)` and maps "Upgrades to" through `UnitDef` directly. Upgrades now need per-edge data, such as an XP cost, gold and an optional required settlement type. So `Upgrades` becomes a list of `UpgradeDef` entries rather than strings. Every reader of that list has to project through `.To`. That includes the content validation, the access filler and this page. Otherwise none of them will compile.

The display stays the same. Predecessors are units with any upgrade whose `To` equals this id. Successors are the `To` targets, with unknown ids still dropped by the null check, and "No upgrades." still appears when neither row exists. A test should check that a unit with two paths lists both targets. It should also check that a target lists its source under "Upgraded from".